The welcome-message window's save button should keep storing the introduction welcome text under the 999/999 pair, so the window shows it again next time it opens. Its call to SaveAdditionalInformation probably no longer matches that method's current parameter list.

Today the save handler calls info.SaveAdditionalInformation with sixteen arguments, ending with DateTime.Now. The pair 999/999 and the title must stay unchanged, because the constructor reads the text back by that same pair. SaveAdditionalInformation probably now takes three more parameters after the date: one that accepts null and two booleans. Other parts of this work do not touch the same shared method, so they do not explain why the call is out of date. I will pass null, false and false. I expect these are neutral values: no extra reference and both options off. That should give the same record this window wrote before. I still need to confirm this in the method before relying on it.

I could make those parameters optional in the method itself. But other callers of SaveAdditionalInformation probably pass them on purpose, so I prefer spelling the values out here. That also makes it plain that this welcome text uses none of them. Every other caller of the method still needs a look for the same mismatch. A test should save a message, reopen the window and check that the text loads from 999/999. It should also check that the stored record has the extra fields empty or off.